The horse-care collision handler names the patch number it parses from a collider's name `str`, `str2`, `str3`, `str4` and `str5`, changing from branch to branch. These names say nothing about what the value is, and the numbered variants suggest the values differ when they are the same kind of thing. Anyone reading or fixing the arrow, splash and hoof handling has to work this out again each time. The same kind of naming clean-up is going on elsewhere in the project. Each tool branch should use one clear, consistent name for this value, and gameplay behaviour must not change at all.

In every tool branch of `CollisionScriptForHorse` the handler does the same thing once a patch is cleared. It disables or destroys the patch's `BoxCollider`, calls `splitNumber(other.name)` to get the digits of the patch's name, and uses them to find the matching object: `dArrow`, `bArrow`, `sArrow`, `lArrow` or `wArrow`, plus `splash` and `shoof` in some branches. It then parks the arrow at (10, 10), nulls the local and increments `noOfcracks`. The value always means the same thing, the number suffix of the touched object, but it is called `str` in two branches and `str2` to `str5` in the others. That numbering tells a reader nothing and hints at a difference that does not exist.

I'll call it `sname` in every branch. It is short, it says the value is a string derived from a name, and using one name everywhere makes the five branches easy to compare. This is the kind of repetition someone will eventually fold into a shared helper. I'm not doing that here. The branches differ in small ways: some fade the patch alpha first, some destroy the collider and others only disable it, some hide a `shoof`, and one finishes through CarriageCare instead of HorseCare. A helper would need care to keep all of that, so I'm keeping this to a pure rename that is easy to review.

The main thing to check is scoping. C# rejects a local whose name is already used by a local in an enclosing scope. Each `sname` sits in its own block: an `else` branch, or the `if` block in the fading branch whose sibling `else` declares its own `sname`. Sibling blocks may reuse a name, so that part is fine. I still need to confirm that no enclosing method scope declares an `sname` and that the class has no field of that name. A field would compile but would be shadowed, which is confusing. The first `str` branch and the `wArrow` branch both used `str` already, so this name pattern has worked before.

The rename must not change any lookup string. Every concatenation, `"dArrow" + sname`, `"splash" + sname`, `"shoof" + sname` and so on, has to use the renamed local and nothing else. The `iTween.Stop` calls must keep using `this.input` exactly as they do now. The comment in the first branch says `this.input` still holds the digits of the previously parsed name there, so the stop call targets the last cleared arrow rather than the current one. That is a separate fault with its own fix. Mixing it into a rename would hide a behaviour change inside what should be a no-op, so I'll leave that expression untouched here and raise it on its own.

Nothing outside this class depends on these local names, so no other code needs to change. The same tidy-up is happening elsewhere: `obj2` becomes `carrot` in `Final`, and the array in `CollisionScript.splitNumber` becomes `splits`. This fits that effort, and `splitNumber`'s return contract is unchanged.

A test only needs to show that nothing moved. For each tool, colliding with a tagged patch should still park the matching arrow at (10, 10). For the two tools that hide hooves, the matching `shoof` should still be scaled to zero. The fading branch should still lower the patch alpha and raise the matching splash alpha by 0.1. `noOfcracks` should still reach its completion check at the same count as before, four for the patch tools and one for the single-crack tool. A successful compile plus these checks on one object per branch covers the risk.